The UI controller scripts contain misspelled and misleading identifiers that make the code harder to read and search. In the policy list, the flag meant to record "a policy in this group already exists" is spelled like "exit policy". The confirm handler is misspelled "Concfirm". The list-item helper declares a local named `transform`, which hides the MonoBehaviour's own property of that name. Similar problems appear in the rank, save, list, course and handle controllers. I'd like these names made accurate and consistent across the controllers, with no change in behaviour.

In `PolicyControl.ShowData` I walk every policy group in `ConfManager.Instance.SchoolPolicys`. A boolean records whether any visible policy in the group is already held according to `PolicyInfo.HasExist`. If none is, every visible policy in the group is shown as not held. The boolean is named `exitpolicy`, which reads as "exit" and not "exist". That is misleading in a loop that also uses `break`. I'm renaming it `exist_policy` to match the `exist` parameter of `ShowItem`. The logic stays the same: reset per group, set before the break, tested afterwards.

`ShowItem` stores the result of `ListControl.GetChild(index, "Prefab/PolicyItem")` in a local called `transform`. That hides `Component.transform` on this MonoBehaviour. The code works only because every later use means the item. Anyone who adds a line meaning the controller's own transform gets the item instead, with no warning. I'm renaming the local to `item`, which `CourseControl` already uses for its row. I'm not switching to `this.transform` in places, because the fix is to make the local name say what it holds. `button.transform` stays as it is, since it is a member access on the button and not the shadowing local. `OnHandleConcfirm` becomes `OnHandleConfirm`. It is private, and its only call is the lambda passed to `PromptControl.Show`, so I update that call too.

The same cleanup applies to the other controllers. `RankControl.ShowItem` has the same `transform` shadowing and also gets `item`. `SaveControl.SetListItem` takes a parameter `form`, which I rename `slot`. In `ListControl`, `parentrect` holds a height, not a rect, so it becomes `parent_height`. In `HandleControl`, `many` becomes `win_count`. `CourseControl` has `OnIncreseClick` and `OnDecreseClick`. They are protected, so I need to check for subclasses or other callers before renaming them. Inside the class, the listener lambdas need updating. The rest of the project still needs a look for any other references, such as scene or prefab event bindings by name, though these handlers are probably wired only in code.

This is a pure rename, so tests should pin down that behaviour is unchanged. Each policy group should show only its held policy when one exists, or all visible ones when none does. Hidden policies should stay skipped. Confirming should still deduct `conf.cost` or show the "MoneyLess" prompt. The accumulated list height and the `ListControl` layout should be identical to before.